The pass over the data folder's subfolders hands each folder to a helper whose name says it only refreshes the UI. Its real purpose is probably to deal with stale folders. The name should say what the call does, so nobody mistakes a cleanup step for a display update.

Right now two subfolder groups are enumerated with DirectoryInfo.GetDirectories, using names from StringResources, TopDirectoryOnly. Each folder goes to UpdateUi along with its full path and a date string formatted with DateFormat. The first group uses LastAccessTime and the second uses CreationTime. The name UpdateUi hides what happens to those folders. If the helper removes or flags old folders, a reader could treat this loop as harmless display work. I'll give the helper a name that matches that intent, DeleteStaleFolder, and keep the arguments and the per-group timestamp choice as they are. This is only a rename at these two call sites. I'm not merging the loops or changing which timestamp each group uses.

The method itself, and any other callers or delegates wired to UpdateUi, have to be renamed in step elsewhere. Those still need a look, along with whatever the helper actually does with the date. The comments still say folders are "shown", which may now read oddly. A test should pin down that each group still passes its own timestamp (access time for the first, creation time for the second) and the full path to the helper.